The stack processes hold workspace creation, environment context setup and source-tracking validation as private logic that is wired by hand. That logic cannot be swapped out in tests and cannot be shared. I want these capabilities available through the service container like the other stack services. I also want workspace and stack state to show up in diagnostic output, so that support bundles capture what a stack was doing.

Today the stack service registration adds singletons such as IStackRepository, ICurrentStackAccessor and IEnvironmentLeaseManager. It has nothing for workspaces, environment contexts or source-tracking validation. I am adding interfaces for these: IWorkspaceManager, IEnvironmentContextFactory and ISourceTrackingValidator. Each needs a registration here, or resolving any process that depends on them will fail. Another registration file is dropping several using directives, probably because construction moves behind these services. Whether anything there still references those namespaces needs a look.

WorkspaceManager plays two roles: it is the IWorkspaceManager, and it also contributes diagnostic content. I register the concrete type once and forward both interfaces to that instance, the same way EncryptionKeyStorage is already registered. Registering each interface with its own type mapping would create two separate singletons, and the diagnostics would then describe a manager nobody uses. StackStateDiagnosticContentProvider goes in as a second IDiagnosticContentProvider, which means consumers must resolve the enumerable. A test should resolve IWorkspaceManager and check that the same WorkspaceManager instance is among the IDiagnosticContentProvider set. It should also confirm that the factory and the validator resolve.